The code that hooks up the animator behaviours names its local variables "exit" and "enter", but those names describe neither the miss nor the idle event they hold. That misleads readers. Rename them so each name says which animation event it refers to, with no change in behaviour.

Right now the method fetches every MechanimAnimationEvent behaviour from _animator and picks the one whose AnimationName is "miss". It stores that in a local called "exit" and subscribes both StateExit (OnMissed) and StateEnter (OnMissing) on it. So the name "exit" is wrong: the same object also carries an enter handler. The "idle" behaviour is stored in "enter", which names a callback kind rather than the animation. I'm renaming them missEvent and idleEvent, after the animation each one represents. Names based on the callback can't work here, since one object serves both callbacks.

This is a pure rename. The SingleOrDefault lookups, the null checks and the handler wiring stay as they are. SingleOrDefault still throws if two behaviours share a name, and the existing comment already notes that. Related renames of vague locals such as tmp, itemsTmp and probabilityList go in alongside this one. An existing test, if there is one, should still show that a miss state fires OnMissing and OnMissed and that the idle state fires OnIdle.